The loyalty controller no longer matches the shared UI types it uses. The QR code kinds and the message button kinds have been renamed in common code: plain QR, QR with digits, and QR with digits shown online; and accent, cancel and hint buttons. As a result, the present validation screen, the loyalty card screen and the "leave validation" and "points reappear" messages need updating. The present screen's redeem message box also needs its proceed button to continue claiming the chosen present by its id. Nothing the guest sees should change.

The present validation flow picks a QR kind from whether `digitalValidationCode` is empty: empty means `QrCodeType.Normal`, otherwise `QrCodeType.WithDigital`. The loyalty card screen picks `QrCodeType.WithDigitalOnCard` when `Module.NeedToShowDigitalCodeForQrOnLoyaltyCardScreen()` says so, and `Normal` otherwise. The two message builders, `CreateLeavePresentValidationMessage` and `CreateReappearMessage`, give their buttons the kinds `Positive`, `Negative` and `Neutral`. The shared enums now use different names, so these references have to follow them.

The mapping is one to one, and I want to keep each screen's behaviour exactly as it is. `Normal` becomes `QrCode` and `WithDigital` becomes `QrCodeWithDigits`. `WithDigitalOnCard` becomes `QrCodeWithDigitsOnline`, which is the card-screen variant. On the buttons, the confirming ones (close QR "yes" and the reappear accent) become `Accent`. The cancel ones become `Cancel`, and the hint button that opens the points-coming-back message becomes `Hint`. The conditions, delegates and hint texts stay untouched. Only the enum members change.

I could add aliases on the enums so the old names keep compiling. I prefer to rename at the call sites. The neighbouring code is being moved to the new vocabulary in the same sweep: the module now compares against `Card.States.Shown` and `Hidden`, and goes through `Utils.Crypto`. Keeping two names for one value would just leave ambiguity behind. "Online" in particular is not obviously the same thing as "on card", so I need to check that the frontend draws it the way it drew the old card variant.

The other need is the redeem message box on the present screen. Its proceed button only knows a present id, but the existing entry point `OnClickedGetPresentOnPresentScreen` takes a `Present`. I am adding a public method that finds the present in `Module.Presents` by `Id` and hands it to that same entry point. This keeps every availability check, popup and sync step in one path instead of copying them. The module gains `EnsureShowCantGetPresentNow(int)` and `HasValidatedPresent`, which the screen can probably use to decide whether to show the box at all. I am deliberately leaving that decision out of this handler.

Edge cases: if the id is not found, for example because the present was hidden or removed while the box was open, the handler should do nothing rather than throw. A `FirstOrDefault` with a null check covers that. If the present exists but cannot be claimed right now, I rely on `OnClickedGetPresentOnPresentScreen` to report it, just as it does for a direct tap. I also still need to look at the frontend. It has to map the renamed enum values to the same visuals and wire the new proceed handler to the box's button. Any other use of the old enum names elsewhere in the project must be renamed too, or the build breaks.

Tests should pin down the mapping: an empty digital code gives `QrCode` and a non-empty one gives `QrCodeWithDigits`. On the card screen, the flag being on gives `QrCodeWithDigitsOnline` and off gives `QrCode`. For the messages, check that the leave-validation message has an accent, a cancel and a hint button in that order, that the reappear message has accent then cancel, and that each button still runs its original action. For the proceed handler, a known id should reach the same path as a direct tap, and an unknown id should leave everything unchanged.